Event subscriptions in the power-up code are written in a verbose, outdated style that wraps each handler in an explicit delegate construction. We want them in the shorter modern form so the code reads consistently and is easier to maintain, with no change in behaviour.

In PowerupWithDuration, Engage subscribes OnWinGame to the winGameEvent on the GameLogic singleton by wrapping it in new GameLogic.EventHandler(...). The branch that calls OnStop unsubscribes it with the same wrapper first. The compiler builds that delegate anyway through method group conversion. Removing a handler with a fresh delegate instance still works, because delegate equality compares the target and the method. So writing the bare method name, winGameEvent += OnWinGame and -= OnWinGame, means the same thing and only drops noise.

I keep the order of unsubscribe-then-OnStop, and the comment about OnStop running each frame, exactly as they are. Nothing is meant to change except the syntax. The same cleanup runs through the related power-up code: PowerupMove's pointerDownEvent and deathEvent subscriptions, a redundant "as GameObject" after Instantiate, and a redundant ObscuredBool cast. No new tests are needed. Existing behaviour should hold: the win-game handler fires while the power-up is engaged and is detached before OnStop.